Several source files in the app carry using directives that nothing in them needs, for namespaces such as EddProtocol.Edd.Model, JalvaVio.App.View.Core.ViewNavigation and JalvaVio.ZalvarenAppBaseClasses.Views. They clutter the headers and create false dependencies. Tidy the imports so each file declares only what it uses, and keep the build compiling.

This file imports EddProtocol.Edd.Model, EddProtocol.Edd.Model.Properties, JalvaVio.App.View.Core.ViewNavigation and JalvaVio.ZalvarenAppBaseClasses.Views. From what I can tell, no type in the body resolves through them any more. Taking them out makes the file's real dependencies readable and probably cuts coupling to those assemblies. I keep the remaining directives, such as Zalvaren.App.Core.Helper, Xamarin.Essentials and the ZalvarenControls namespace, because the code still needs them.

The cleanup covers more than this file. Trimming imports elsewhere can expose name clashes or lose types that were reached only indirectly. In the page factory, for example, Editor has to be written as Xamarin.Forms.Editor, and one file needs a DeviceListItem alias. For this file the main risk is an extension method or XAML-related type that came only from a dropped namespace, so I will rebuild every platform target to confirm it. A compile is the check here, since runtime behaviour should stay the same.